Overwriting an existing level file with a smaller level leaves the old file's extra bytes at the end, so the file no longer matches the saved level. After reading a file that is not a level fails, that file also cannot be overwritten. Saving over any existing level file should just work.

Today `SaveLevelFile` opens an existing file with `File.OpenWrite`. That call writes from the start but never shortens the file, so a smaller serialized level leaves trailing bytes from the old content. I will open existing files with `FileMode.Truncate` and keep `File.Create` for new ones. `Truncate` fails if the file is missing, but the `File.Exists` branch covers that. A file deleted between the check and the open would still throw, and I accept that.

The second problem is that both the read and the save call `Close` only on the success path. When `Deserialize` throws `SerializationException` on a foreign file, the handle stays open, which probably blocks a later save to the same path. I will wrap both streams in `using` and make the same fix to the save object's read and write. The tests should check that re-saving a level with fewer draw items makes the file shorter. They should also check that a foreign file which failed to read can then be saved over and read back with empty `DrawItemsList`.